The generated CSTA switching-function proxies still live in a flat, standard-named namespace, ECMA323CSTA, while the rest of our telephony code is organised under the Lorvetro.Cti.Csta hierarchy. The proxy types therefore stand apart from our own code and mix awkwardly with the other service clients being added alongside them, such as the application session client. The switching-function proxies should be moved into a product-scoped namespace so that callers can import them consistently and tell the service clients apart. The wire contract with the switch (XML namespaces, SOAP actions, message shapes) must not change.

Right now this file declares everything inside namespace ECMA323CSTA. Every member refers to its neighbours with fully qualified ECMA323CSTA. prefixes. The CFMonitoringServices client has an explicit interface implementation of CSTAMonitorStopasoutput that forwards to base.Channel, plus a convenience overload that wraps a MonitorStop into a CSTAMonitorStopasoutputRequest and unwraps MonitorStopResponse. CSTAMonitorInfo follows the same pattern but is one-way. None of that behaviour is wrong. The problem is only where the types live and how they name each other.

I'm moving the file into Lorvetro.Cti.Csta.SwitchingFunctionsService, the namespace the other generated files in this set also use. Changing only the namespace line would leave every ECMA323CSTA.X reference unresolved. So I'm also stripping the prefix down to the bare type name, including inside the explicit interface implementations such as CFMonitoringServices.CSTAMonitorInfo. That matches the unqualified style of the sibling MonitoringServicesClient. I could keep qualified names with the new long namespace, but that adds noise and puts the namespace string in dozens of places instead of one.

There is one edge case I need to watch. CSTAMonitorInfo is both a message-contract type and a method name on the client, so inside the client body a bare CSTAMonitorInfo has to resolve to the type where it is used as one. C# binds the type in a declaration or new-expression context, so this should compile, but I'll confirm it. The attribute-level names stay untouched: the XML namespaces, Action strings and ConfigurationName values. Only the CLR namespace changes, and the messages on the wire should stay the same. Any hand-written code with using ECMA323CSTA or qualified references will break. I still need to search for those callers and update them, along with any endpoint configuration whose contract name is tied to the old namespace.

For tests, a build of the whole solution is the first check. Beyond that, a test should create CFMonitoringServicesClient and the monitoring client from the new namespace. Given a captured request, it should confirm the serialized MonitorStop and MonitorInfo messages still carry the ecma-323 ed6 XML namespace and the same SOAP actions as before.